The Tendering controllers for the procedure reply edit screen have built up using directives that reference namespaces nothing in the files uses anymore. Also gone are some leftover generated fields and an unused CurrentStep override. This clutter hides the real dependencies and keeps stale assembly references alive. The wanted outcome is for these files to import only what they actually use, with no change in behaviour.

This file imports several Fenlalio MvcLib view-element namespaces: ColumnContext, PageReport, Widgets.ColumnSelector, Widgets.ViewState and Widgets.Wizard. As far as I can tell, none of the types in the body come from them. The sibling files of ProcedureReplyEditController have the same problem: System.I18N, WaitingPanel, Maps, various PopUps models, and private _update*/_create*/_view* fields that nothing reads. I am cleaning them together so the controller's real dependencies are visible. This trims only the unused Fenlalio imports here and leaves Controllers, Expressions, MasterPages, Elements, Triggers, Widgets, Paging, Search and the AlneDex model and engine namespaces in place.

The risk with removing a using is extension methods or type names that resolve silently through that namespace. I need to rebuild the whole project, not just this file, and check that nothing ends up resolving to a different type of the same name. Some of these files are generated, so the generator templates probably need a look too, or the imports will come back. No behaviour changes, so the test that matters is a clean build plus the existing controller tests passing.